The HTML parser fails on ordinary pages. A page that begins with a doctype declaration breaks it, and so does a stray end tag that has no matching open element, such as an extra closing div or table. Both should be tolerated and skipped, and the rest of the document should parse normally, because real-world HTML routinely contains them.

Today Prepare only treats comments and script contents specially. A doctype such as "<!DOCTYPE html>" is queued like any other tag. In the build loop, current is still null until the first start tag, and the existing comments say that text or an end tag before any start tag fails. On top of that, the StopElement case pops the stack unconditionally, so an extra end tag throws on an empty stack or pops an element it should not. I will drop any tag that starts with "<!" once comments are handled, and update the summary to match. In StopElement I will do nothing when no open element on the stack has the same name, comparing with lowercasing and trimming. I prefer this over catching the exception, because that check also covers a stray end tag while other elements are still open.

Text that appears before the root has no parent, so I will guard its AddChildElement call with a null check and say in the comment that such text is passed over. In the tests, the shared Page fixture gets a doctype and a newline in front of it. I am extending the mismatched-end-tag test so that both a stray "</table>" in the middle of the div and a surplus trailing "</div>" leave the same tree as before: P and SPAN under the div. I am also renaming the test to cover the stray case.